The code that builds the received-frame (Rx) text for the traffic display passes every piece through string.Format even though each piece is already an interpolated string. The extra call adds nothing, and it misleads readers into thinking formatting placeholders are involved. It also treats the finished text as a format pattern, which only works because the hex output never contains braces. The wanted outcome is simpler code that produces exactly the same Rx text: the same hex pairs, the same spacing and the same trailing line break.

Two receive paths in this file build a display string, strDisplayRcvMsg, from modbusClient.rcvDatas. The first covers entries 3 through 15, and the second covers entries 3 through 20. Each path pulls the slave address, function code and byte count. It then splits most data entries into a high and a low byte with a shift by 8 and a mask of 0xFF, and prints the last two entries as single bytes. Every fragment is written as $"..." with X2 formatting and then wrapped in string.Format before being appended.

That wrapping is the problem. Because of the $ prefix, the interpolation has already produced the final text before string.Format sees it. string.Format then re-parses that text as a composite format pattern with no arguments. Today this happens to be harmless: the fragments contain only two-digit hex, spaces, and "\r\n" on the last one, so no brace ever appears and the result comes back unchanged. Still, it is a pointless second pass over every fragment. If anyone later adds a literal brace or some text that could hold one, the call would throw a FormatException instead of showing the frame. Readers also reasonably expect {0}-style placeholders whenever they see string.Format.

The fix I want is to append the interpolated strings directly. Each fragment keeps exactly the same text, so every hex field, separator and the closing "\r\n" stay the same. I considered collapsing each path into a loop over rcvDatas, or using a StringBuilder. The code does invite that, since the split-entry pattern repeats many times. But the two paths group the entries differently: some entries print as two-byte groups, some as four-byte groups, and the last two print as single bytes without a split. Folding that into a loop would change structure I'd rather not touch in a cleanup. The comments also describe these groupings on purpose. So I'm limiting this to removing the redundant call and leaving the byte extraction and the Invoke that appends the finished line on the UI thread exactly as they are.

The same kind of tidy-up fits elsewhere in the project. It covers string.Format calls around interpolated or plain literals, such as the status-bar message and a Console.WriteLine of the thread state. It also covers casts and temporary variables that add nothing: ushort literals in dictionary adds, int casts from the data-model properties, and copies of combo-box text passed to GetUpperLowerRange. None of those touch this file's logic, but I'd like them done together so the cleanup stays consistent.

For edge cases, nothing in these fragments can produce a brace. X2 on a Byte always gives two hex characters, and the masks keep every value in byte range. So removing string.Format cannot change output for any received frame, including all-zero or all-0xFF data. The only behavioural difference is that braces would no longer be a hazard if the text ever changes.

A test should build a fake rcvDatas for each of the two paths with recognisable values. A few entries should have non-zero high bytes so the split order is checked. The test should then assert the exact Rx string: header bytes first, the two-byte and four-byte groups separated by single spaces, and the final two single bytes followed by "\r\n" with no trailing space before it. The expected strings should match what the current code yields, to pin down that the output is unchanged.